On the xFEC500210 screen, most toolbar buttons do nothing when clicked: Consultar, Buscar, Eliminar, Importar XLS, Importar XML, Timbrar, Cancelar Factura and Cerrar. The code behind each one exists, but clicking the button never runs it, so users cannot query, search, delete, import, stamp, cancel or even close the screen from the toolbar. Every one of these buttons should run its action when clicked, and run it only once per click. This blocks the daily invoicing work done on this screen.

Each of these toolbar actions is a private Sub with the signature DevExpress expects for ItemClick: an Object and an ItemClickEventArgs. Examples are BarConsultar_ItemClick, BarBuscar_ItemClick, BarEliminar_ItemClick, BarImportarXLS_ItemClick, BarTimbrarIO_ItemClick, BarImportarXML_ItemClick, BarCerrar_ItemClick and BarCancelarFactura_ItemClick. None of them has a Handles clause, and I have not yet confirmed that anything else subscribes them with AddHandler. That matches the symptom: the bodies are complete, but clicking does nothing. Even BarCerrar, which only calls Me.Close(), fails, so the problem is the wiring and not the logic inside the handlers.

I will add a Handles clause to each one, for example Handles BarConsultar.ItemClick. The other way the code allows is a block of AddHandler calls in the constructor or in Load. I prefer Handles because it puts the wiring on the method itself, so a future reader can see straight away which button each handler serves. It also matches how the other partial files of xFEC500210 are being fixed, with btnLog, btnXmlIn, btnSeries, btnEditar, btnEnvio and AbrirOperacion all getting Handles clauses. Handles only compiles if each bar item is declared WithEvents. The designer fields for these bar items are probably declared that way, but I need to check that every referenced name exists with exactly that spelling and modifier, or the build will break.

The main risk is a double subscription. If any Load or Shown routine, or the designer, already calls AddHandler for one of these items, adding Handles makes that handler run twice per click. For Eliminar, Timbrar or Importar, running twice would repeat a delete, a stamping or an import. Before finishing, I will search the whole class for AddHandler on these items and remove any I find. The parameter names are odd: the sender is called e and the event args g. That does not affect wiring, so I will leave the names as they are and not change the bodies. While in the file I will also remove the stray blank line after the BarTimbrarIO and BarCancelarFactura signatures. The file will be saved with the same leading byte-order mark that the sibling partial files get, so the encoding stays consistent across the class.

Beyond this file, the same missing-Handles problem exists in the other partial pieces, and those are being fixed in step. btnSeries also starts creating its target screen by name through a helper, which returns Nothing when the screen is unavailable. That work belongs to those files. Here the job is only the wiring.

A test should open the form and raise ItemClick on each of the eight items. For each one it should assert that the handler runs exactly once. The simplest checks are that BarCerrar closes the form and that BarBuscar shows the GridView find panel. For BarCancelarFactura, the test should confirm that one xFEC510010 instance is created per click. For the destructive actions, a click counter or a mocked data layer should show a single call per click, which guards against any leftover AddHandler causing a double subscription.